On Mono, a panel hosted in a control that is shown after having had no size gets told it is visible a second time while it is still handling the first notice. The show-time work then runs twice, including restoring the maximized state and the pending layout. The panel should handle each show only once, so showing behaves the same as on other runtimes.

Today OnVisibleChanged restores a saved maximized state through base.WindowState when linking is enabled. It then calls base.OnVisibleChanged. After that, if layoutPendingWhenShown and axny are both set, it runs ahto to finish a layout that was requested while the panel was hidden (ahtp). When the host control is shown after having had no size, the window is mapped. Under Mono's window manager, mapping can fire another visible-changed notice while the first one is still inside this method. That nested call repeats the state restore and the base handling, and it may run ahto again before the outer call is done.

I'll add a private visibleChanging field that guards re-entry. A nested call returns at once. The outer call sets the flag and clears it in a finally block, so an exception cannot leave it stuck. I'm not trying to detect the Mono case directly, because an in-progress guard covers any re-entrant path and is simpler. Ordinary later show and hide notices still run fully. A test should raise a visible change from inside base.OnVisibleChanged and check that the maximize restore and ahto each happen only once.